The DCP host's preview window has no way to hear or control the composition's sound. There is no mixer or meters, no mute on the transport bar or keyboard, and playback doesn't hand the sound to the player. We want an audio settings pane, working mute, and audible playback so reviewers can check the audio alongside the picture.

Today the main window's constructor wires the transport buttons and `WireTransport`, and `Play` goes straight into proxy or still playback without touching sound. The key dispatcher handles stepping and seeking but has no mute case. The audio side lives in a new partial of `MainWindow`: it sets up the drawer and meters, follows the view model's channels, bus layout and analysis, and keeps the output device. So this file only needs three hooks. It calls `WireAudio()` in the constructor beside `WireTransport()`. It calls `FeedAudio()` at the start of `Play` after the guard, so sound is only handed over when playback will actually start. It maps a "play.mute" command to `ToggleMute()`, matching the transport's mute button.

Keeping the logic in its own partial keeps this already long file small. The view model must now publish `MixerBusLayout` and `MixerRoutingKey` next to `ResolvedChannels`, and only for the sound file still open. A test should pin three things: the mute key and the button toggle the same state, pressing Play while already playing doesn't feed audio twice, and a stale channel probe doesn't overwrite the layout.